The analytics sender writes each request body but never reads or releases the server's response. The connection probably doesn't return to the pool, so repeated sends can stall or run out of connections. Each send, sync or async, should complete the response and free the connection.

The method sets ContentLength and turns off AllowWriteStreamBuffering, then writes byteArray to the request stream, flushes and closes it. It does this in PerformGetRequestAsync when isAsync is set and in the synchronous path otherwise. Neither path ever calls GetResponse. With HttpWebRequest, an unread response probably leaves the connection held, and the per-host connection limit can then block later analytics sends. I want both paths to fetch the response right after the stream is closed and dispose it at once in an empty using block. I don't need the body, only the release. The async path awaits GetResponseAsync, so the fire-and-forget call still returns early.

Both paths already have a try/catch, so an HTTP error status that throws from GetResponse goes to the existing handler. In the async case that means it is only logged, and I'm updating the comment to say so. A test should check that many consecutive sends neither hang nor exhaust the connections, and that a failing status in async mode is logged rather than thrown to the caller.